When the quiz reaches its last question, answering it still tries to advance past the end of the question list instead of finishing cleanly. Also, a previously missed question stays recorded as missed even after it is later answered correctly. The quiz should end properly and keep an accurate missed list.

After an answer, the handler adds the current question to missedQuestions when it is wrong, then unconditionally assigns currentQuestion from SetNextQuestion and starts the async continuation. SetNextQuestion has one early branch that returns the last of the other questions, and otherwise just increments currentQuestionIndex with no bound, so after the final question it probably indexes past the end of questions. I want SetNextQuestion to return null when currentQuestionIndex + 1 is at or beyond questions.Count, and the caller to treat null as the end: raise QuizDone and return before touching currentQuestion or running the task. That keeps the "no more questions" decision in one place instead of having the caller duplicate the index check.

Separately, a correct answer never clears the question from missedQuestions, so a retried question stays counted as missed. On the correct path I remove currentQuestion from missedQuestions; Remove is harmless if it was never there. I still need to confirm QuizDone is declared where subscribers expect it. Tests should cover finishing the last question raising QuizDone exactly once without an exception, and a missed-then-correct question leaving missedQuestions.